When the app applies its default of turning auto-launch on, the enable path records that as though the user chose it. Once that happens, GetLaunchState never reapplies the default, because it treats the automatic enable as a deliberate user preference. Only real user actions should be recorded as the user's choice. The app's own default should leave no such record.

Right now GetLaunchState sets EnabledAutoLaunchOption and calls ToggleAutoLaunch(true) as fire-and-forget whenever the default should apply. In the Disabled case, ToggleAutoLaunch enables the task, sets IsAutoLaunchChecked from the state that comes back, and always calls SetUserOverrideStartupSetting(UserChoice.EnabledByUser). So the default path stamps a user override, and that override is what keeps GetLaunchState from reapplying the default. The app's own decision ends up looking like the user's.

I'll add a parameter, byUser, that defaults to true. Existing callers, probably the settings checkbox handler, keep recording the choice without any edit. GetLaunchState will pass false explicitly. I prefer this to splitting out a second method because the state switch stays in one place. Only the Disabled→enable branch records EnabledByUser. I need to check whether the Enabled→disable branch should honor the flag too, though the default path only ever enables. I'll update the doc comment to match. A test should show that the default path enables the task without writing an override, and that a user toggle still writes EnabledByUser.